The expenses tests cannot share a database with another copy of themselves. When two test runs overlap on the same database, for example on two build agents or a developer running tests during a CI run, they use the same carrier, the same record keys, the same factoring company number and the same temp folder. Each run then deletes or overwrites the other's data, and tests fail for reasons unrelated to the code under test. Each run should work on data that no other concurrent run touches. The fuel-statement test should also stay reliable when its two uploads happen close together in time.

Right now every test in ExpensesTests uses one constant carrier, MC = "710001". Setup in People() and Factor() deletes everything for that MC and inserts fixed rows. Many inserts also use literal keys that are not scoped to the carrier: unik_Field_Added values such as 'D71x', expense keys such as 'fuelkey71', 'e71' and 'k55', load keys such as 'L71k', and the factoring number '7171'. Factor() deletes from tblConfiguredFactoringCo by FNumber = '7171' with no carrier filter at all. The upload tests also write their CSV and XLSX files into a fixed "exp71" folder under the temp path. If two runs overlap, one run's cleanup wipes the rows the other just inserted. Inserts of the same literal keys probably also collide on whatever uniqueness those columns carry. Both runs write to the same files as well.

I want each test process to own a carrier. My plan is to derive MC from the process id, "71" followed by the id modulo 10000 padded to four digits. That keeps the six-digit, 71-prefixed shape the old value had, so nothing that reads or displays the carrier sees a different form. A GUID would be more unique, but it would not look like a carrier number, and MC is also reused as a factoring number and folder suffix, where a short numeric string fits better. Two processes whose ids match modulo 10000 could still meet. I accept that small chance, since the aim is overlapping runs on a shared database, not perfect isolation. The value is static readonly rather than const because it is computed at run time. It stays the same for every test in one process, which the tests need.

Next, every literal key that two runs could both write has to carry the carrier. I will build them in SQL with CONCAT(@mc, ...) so they stay parameterised: the driver, staff and owner unik_Field_Added values, the fuel expense keys, the load keys, the escrow and toll expense keys, and the k55/k66 expKey values, which currently differ from their already-scoped UniqueID. Driver numbers such as D71 and load numbers such as L71 can stay as they are, because every query that reads them also filters on MC. The scalar that looks up the fuel row by expKey must now pass @mc too. I need to remember that, because it is the one lookup with no carrier filter today. For factoring, I will use MC itself as FNumber and build the company name from it. The tblConfiguredFactoringCo delete then only removes this run's row, not a row another run depends on. The temp folder becomes "exp" + MC.

There is a separate timing problem in the fuel upload test. The comment I am adding records that an upload batch is identified by its submission second. The CSV upload and the following XLSX upload can land in the same second and be treated as one batch. A pause of a little over one second, 1100 ms, before the second upload makes sure they fall in different seconds. It is crude, but it does not change the product code, and the test only pays for it once.

Some things I cannot settle from this file alone. Other test classes may use the same fixed values, and other code under test may assume a particular carrier format. Both are worth a quick look, but nothing here depends on them.

For checking, the existing assertions already filter by @mc, so they should pin the behaviour unchanged. What matters most is that the whole class passes when two processes run it at the same time against one database, and that the second fuel upload is written as its own batch with the 210.25 amount on 2026-12-03.